The response-handling code in NWebService is harder to read than it needs to be. Each of the six request handlers parses the server reply into a JSON object held in a variable called `mying`, a name that says nothing about what it holds. Each one also calls `ToString()` on a value that is already a string before checking its length. I'd like these blocks cleaned up so the parsed reply has a name that says what it is and the length check reads plainly. No change in behaviour: same status checks, same messages, same results.

Every handler in NWebService does the same thing once the request completes. It takes `recievedJson` and checks that it is longer than 3 characters. It then builds a `JSONObject` from it inside a try block and checks `GetInt("status")` against 200. On success it pulls the `data` field, and otherwise it copies `GetString("message")` into `res.message` and sets `res.result` to `Classes.Result.Error.ERROR_Result`. Some handlers branch on `== 200` and fill `res.obj` or `NEN.instance.trees` from the data. The last two only act on `!= 200`. The parsed reply lives in a local called `mying` in all six places, and in one handler it is also printed.

Nothing here is broken. The name `mying` is unclear, and it makes every block slower to read than it should be. I'll call it `answer`, since it is the server's answer to the request and the name fits every handler. I'm keeping `mydata` as it is so this stays a narrow rename. Every use of the old name sits inside the same try block as its declaration, so all of them have to move together. That covers the `GetInt` status check, the `GetField("data")` call, the `GetString("message")` call in the error branch, and the `print` call in the third handler. If I miss one, the build fails, so the compiler confirms the rename is complete.

The second point is the guard `recievedJson.ToString().Length > 3`. `recievedJson` is passed straight to the `JSONObject` constructor, which takes a string, and it has a `Length`, so it is probably already a string. Calling `ToString()` on a string just returns the same instance, so the call does nothing. I'll compare `recievedJson.Length > 3` directly. The threshold stays at 3 and the comparison stays strictly greater-than.

I thought about moving the shared parse-and-check logic into a helper, since the six blocks are nearly identical. That would be a larger change, though. The success branches really do differ: one clears and fills the trees collection, and others choose between `res.obj.Add` and another path based on `isObject`. The last two handlers check for a non-200 status instead. A helper would need callbacks or flags, and that would blur a change meant to be a plain rename. I'll keep that idea separate.

There is one edge case to check. If `recievedJson` could be null at the guard, the old code would throw on `ToString()` and the new code throws on `Length`. Both happen at the same point and before the try block, so the behaviour is the same. I'll also leave the misspelled `recievedJson` alone, because renaming it would reach into parts of each method that this cleanup doesn't need to touch. Whether anything outside these methods depends on these locals is worth a quick look, but as method locals they almost certainly aren't referenced elsewhere.

Since this change should not alter behaviour, tests should pin the existing outcomes for each handler. A reply of 3 characters or fewer should skip parsing. A reply with status 200 should fill the expected result, whether that is the trees, `res.obj`, or nothing for the two status-only handlers. A reply with another status should set `res.message` from the `message` field and mark the result as an error. Malformed JSON longer than 3 characters should still fall into the existing catch path. These tests should pass the same way before and after the cleanup.